Supported operations in the resource metadata are tagged with a mix of abstract kinds such as Query, Read, Get, Insert and Eval. The HTTP verb a client should actually use is not stated, so the published API description is inconsistent and unclear. Every operation should be described by its HTTP method.

Right now the WellCalibration test-parameters metadata builds its single operation as a SupportedOperationMetadata with OperationType.Query. It also sets an EmptyRequestResource input type and points at the QueryString URI. Other resources use Read, Get, Insert, Delete or Eval for essentially the same few HTTP actions. Clients reading the metadata have to guess which verb maps to Query versus Read versus Get. The fix is to make the operation types mirror HTTP methods: GET, POST, DELETE. This query is a plain retrieval on a query-string URI, so it becomes GET. I keep the empty-body InputType as it is. Whether a GET with a declared input type is sensible probably still needs a look.

This has to happen consistently in every resource, including the link resources. Probably the enum itself gets reshaped, so any leftover use of an old member would break the build. That is a useful check in itself. A test should assert that this resource's operation reports GET.